When the radio button list shows enum values, each button's text is replaced with the enum's description after the buttons have been created. The list keeps the positions and overall size it computed for the original text, so longer descriptions overlap the next button or get cut off, and the control's size no longer fits its contents. Buttons should be laid out from the text they actually display, in either direction, whenever that text changes. The control's size should always match its buttons.

Today the binding code builds the layout in the same loop that creates the buttons. Each button is AutoSize, is placed at a running x or y, and pushes that cursor forward by its PreferredSize plus a fixed gap (24 horizontally, 2 vertically). The control's Size is set once at the end. The enum branch later rewrites every button's Text through EnumDescription.GetText, but nothing runs the placement again. The AutoSize buttons may grow to the new text, but their Locations and the control's Size stay at the values computed for the old text. In horizontal mode that means overlap, and in either mode the control can clip them.

I want to move placement into one private method that walks the existing buttons list and call it from both places: at the end of binding and after the enum texts are replaced. Recomputing inside the enum loop or duplicating the old loop would leave two copies of the same arithmetic to drift apart. I also want to stop relying on AutoSize and PreferredSize. I would rather set explicit Bounds whose width comes from TextRenderer.MeasureText on the button's current Text and the control's Font, plus 24 for the glyph and padding, with a fixed height of 22. Because each button is sized deterministically, the next one can start at its Right plus a 10-pixel gap, or its Bottom plus 2. The overall Size comes from the largest Right and Bottom, with a floor of 1 so an empty list still has a size.

A test should bind a table, then switch to an enum whose descriptions are longer than the raw values. In horizontal mode it should check that no two buttons intersect and that the control's Size covers the last button. It should also check that vertical mode stacks the buttons without overlap.